Loading a cutie mark sometimes throws a KeyNotFoundException when the server check finishes. This happens when another request for the same texture is served from the cache while the check is still running. The late finish should complete quietly, without errors, and still notify any callers that are still waiting.

When the coroutine's server request returns, both branches (the "OK" branch that replaces the texture and the fallback that keeps the disk copy) mark the entry as loaded. Each then indexes LoadCutieMarks[filename] directly to invoke the pending callbacks, and finally removes the key. Meanwhile a separate request for the same file can be served from the cache, invoking and removing those callers first. The indexer then throws when the key is already gone. I'm inferring that cache path from the symptom, so it still needs a look elsewhere in the manager.

Since the callbacks may already have run, I'll read the entry with TryGetValue into a SetCutieMark declared once before the branch. I'll invoke only if it's still present. The Remove call can stay, because Dictionary.Remove on a missing key just returns false. A test should finish the server response after the cache path has cleared the entry, and confirm there is no exception and no double invocation. It should also confirm that callers who are still registered get the texture exactly once.